The network message definitions no longer build now that `Data` is reached through `Valrovel.Data` rather than imported as a namespace. Both payload-carrying messages must still resolve the data types, especially the payload, so they compile and keep carrying the same payload over the wire.

This file still pulls types in with a plain `using Data;`. Across the project that import is being replaced with `using static Valrovel.Data;`, which means `Valrovel.Data` is now a type whose nested types are brought in that way. I switch this file the same way. For the two `payload` fields, in `MissionPayloadBuildOrModify` and in the message that carries the template instance and vehicle design, I write `Data.Payload` instead of bare `Payload`. Other files do the same, probably because `Payload` is itself a container of nested types, and a bare name risks clashing with another `Payload` visible here, perhaps through `Messages`. I still need to check that `Data` resolves from this file's namespace.

The field names and types stay the same, so Newtonsoft should serialize these messages as before. If type-name handling is on anywhere, I need to check that the recorded type name has not changed. The test is a clean build, plus a round-trip of both messages with a populated payload.